The public document file-information page still imports and instantiates types from the old CIS.MES namespaces. The business layer, models, site helpers and UI tools now live under PELTARO.MES, so the page no longer resolves them. It should build against the renamed namespaces without any change in behaviour.

Today this page in DMS.PublicDocument pulls in CIS.MES.Component.Tools.DotNetUI, CIS.MES.Core.Model and CIS.MES.Site through using directives. It also declares its _bllPublicDocument field with the fully qualified CIS.MES.Core.Bussiness.DMS.bllPublicDocument. The public document business class is now defined under PELTARO.MES.Core.Bussiness.DMS, and the site and model types are moving to PELTARO.MES as well. As a result, both the using directives and the qualified field type point at namespaces that will probably no longer exist.

The fix is a straight rename, from CIS.MES to PELTARO.MES, in the three using directives and in the field's type and constructor. Nothing about what the page does should change. I keep the field fully qualified rather than adding a using for the business namespace, which keeps it consistent with the sibling permission page. That page is getting the same rename and also adds a DataView alias there, presumably to avoid an ambiguity. This page does not import System.Data, so it probably needs no such alias. I should still check that it compiles cleanly, and I should search for any leftover CIS.MES references, for example in markup or in designer files. A build is the real test here.